When a patient gets an injury state, the effect pool is looked up by the specific injury id, so recycled injury effects are probably never reused. Starvation also behaves exactly like hunger. Injury effects should come from the shared injury pool, and starvation should have its own behaviour.

GetStateEffect first looks in _effectsPool under the type string exactly as it is passed in. Only after that lookup fails does it fold any key found in Base.GameData.Injuries into "injury" for the switch. So a call with "physical_1" searches a pool named "physical_1", while the object it builds is an ActorStateInjury. Returned injury effects are probably stored under "injury", though the return path still needs a look. If so, they are never popped again and every injury allocates a fresh effect. The fix is to move the fold to "injury" ahead of the pool lookup, so the lookup and the switch use the same key. Separately, the "starvation" case builds an ActorStateHunger, which looks like a copy-paste slip. It should build ActorStateStarvation.

One edge case matters: the pool key must match the key used when effects are returned, otherwise reuse still breaks. Any "starvation" effects already pooled by the current code may be ActorStateHunger objects. Tests should check two things. Two injuries of different ids should reuse one pooled ActorStateInjury. A "starvation" request should return ActorStateStarvation.